During data substitution across several batch classes, external fields loaded for one batch class are still reported and substituted when the next batch class is processed, so values leak between classes. Also, for "Custom Index File Name" and "ASCII File Name" release settings, the combined path substitution never happens when the plain release-setup value is handled first. Both should work.

Where the external-field factory is created, each field ID in oExternalFieldIDCol is turned into an IExternalField and put into m_oExternalFieldCol. That collection is a member, and nothing empties it first, so it probably still holds the previous batch class's fields. Whatever consumes it, such as the plug-in's SubstitutableValues and DoSubstitution, then sees fields that belong to another class. Clearing it just before the loop keeps it to the current batch class's fields. I clear it inside the factory branch, right where it is refilled, and I want a comment there saying why.

In the release-setup loop, the "Custom Index File Name" / "ASCII File Name" check is an else-if. So whenever the branch before it runs (the one that tags the value "Release Setup" and calls LoadSubstitution), the index-path branch is skipped. Making it a plain if lets both run for the same record, while the m_oReleaseSetupList.ContainsKey(relSetupID) check still guards it. I still need to check that the earlier branch doesn't leave state the second one trips over. A test should process two batch classes with different URL fields and confirm that only each class's own values appear. It should also confirm that an index file name setting yields both the bare value and the combined path.